The weapon forging screen uses bare numeric item ids for silver coins (2) and the forging dust, 风澄 (7005). It uses them in both the cost display and the pre-forge checks. The game already has named item types for these currencies. The raw numbers are easy to mistype and hard to search for, and they would silently break if an id changed. These lookups should refer to the named item types so the intent is clear and stays in sync with the rest of the game.

Today the forging HUD initializes CostItem with item id 2 and Common.GetItemNumber(2), and it initializes FengCheng with 7005 for the dust. When the player presses forge, it compares Common.GetItemNumber(7005) against ForgingData.DustConsume, opens HudGoodsGetPath with SetData(7005, ...) when the dust is short, and checks GetItemNumber(2) against ForgingData.CoinConsume before showing the "当前银币不足！" tip. Apart from the name FengCheng and the "当前银币不足！" tip, the only hint of what these numbers mean is a trailing comment such as //银币 or //风澄. The ItemType enum probably already defines Tael and Soul_Tries for these ids, so the HUD is duplicating knowledge that belongs in one place.

I'll replace each literal with a cast of the enum member, (int)ItemType.Tael and (int)ItemType.Soul_Tries, at every point of use. A local constant in this class would just create another copy of the mapping. Changing Init or GetItemNumber to accept ItemType would touch every caller across the project for a readability fix. The casts are needed because those methods take int. I need to confirm that ItemType.Tael is really 2 and Soul_Tries is really 7005. If either value differs, behaviour changes, and the wrong balance would show or the wrong shortfall path would open. The name Soul_Tries does not obviously read as 风澄, so that one deserves a careful check against the item table.

No other logic changes. The comparisons stay strictly less than, and the messages and flow stay the same. A test should pin the enum values to 2 and 7005. It should also confirm that the coin and dust icons and counts display as before, and that a dust shortfall still opens the get-path HUD for the dust item.